The test files carry bookkeeping that belongs elsewhere. Their header comments begin with "Issue N:", and many test method names begin with codes such as I1_, I2_, I3_, DBG1_ or J1_ to J24_. These are references to outside planning notes, not to anything in the game. Anyone who reads the tests or a test run has to ignore that noise. The headers and names should describe only the behaviour under test, in plain words, so the suite reads on its own.

In this file, which covers window keys, remapping, gamepad prompts and cheats, the header comment starts with "Issue 16:". The test methods are named I1_EachWindowKey..., DBG1_CheatsStayLocked..., I2_RemappingAKey... and I3_PromptsFollow.... After the prefix, each name already states the behaviour it checks. The prefix only ties the test to a numbering in some outside list. The same pattern runs through the sibling test files, with "Issue 2", "Issue 11" and J-numbered methods.

My fix is to drop the "Issue N:" lead-in and capitalise the first remaining word of the comment. I also strip the code prefix from each method name and keep the descriptive rest as it is. I considered rewording the names or grouping tests by the old codes, but either would add churn for no gain, because the descriptive parts already read well. One header, the inventory-and-crafting file, also points to an outside document and its J1–J11 range, so I trim that reference as well.

Edge cases are few. Renamed methods must not collide with existing names in the same class. I should search the project for anything that filters tests by the old names, such as a run script or a CI filter, and update it. Test bodies stay exactly the same, so behaviour does not change. The check is simply that the suite compiles and the same set of tests still runs and passes under the new names.